HomeProduct's per-product model script still runs on the old JintEngine API, and that API no longer matches the Jint script engine the project is moving to. The model script should keep working: it still exposes the product as "HomeProduct" and runs the model's script on the current engine.

Today HomeProduct keeps a non-serialized JintEngine in _modelScript and exposes it through the ModelScript property. InitModelScript builds a fresh engine. When Product.ProductModel.Metadata.ModelScript is not null, it binds this object as "HomeProduct" with SetParameter, then runs the script with Run, and swallows any exception. The newer Jint surface uses an Engine type with SetValue and Execute instead. So I am changing the field type, the public property type, the constructor and the two calls, and leaving the null check and the try/catch as they are.

The public ModelScript property changes type. Any caller that uses JintEngine-specific members on it will probably break and still needs a look, as do other places that build a JintEngine. A test should load a product whose model carries a script that reads HomeProduct and check that it runs. It should also check that a product without a script still constructs without error.